Requests to the public indicator API that leave out the value or the attribute list are refused with 400, even though the documented body allows both to be omitted, for example on an update. Those bodies should pass validation and be processed.

In PublicApiV1IndicatorInputDto, Value and Attributes are declared as non-nullable reference types. With nullable annotations on, MVC model validation treats such properties as implicitly required. So when [ApiController] validates the bound body, it refuses it with 400 if either property is missing. That happens before any of our own rules run. The doc comment on Attributes says it has no validation attributes and that an omitted list passes, so the type contradicts the documentation. The same mismatch exists on the bulk update DTO's Attributes. It also affects IndicatorsActionInputDto.Indicators, which is legitimately absent when ApplyActionOnAllSearchResults is set.

I could turn off the implicit-required behaviour globally, but that would loosen every model. Marking only these properties nullable is narrower and tells the truth about the contract. Value keeps [IsSupportedIndicatorValueType]. I still need to check how that attribute handles null, and where callers dereference Value or Attributes. A test should run the app's own IObjectModelValidator on an update with Value and Attributes null, and on an all-search-results action with no Indicators. It should assert that no errors come back.